In NotifyActivity, the private ListView field that holds the notification list is named `_notiftlist`, a typo. It sits next to `_mnotifylistadapter` and the `notifylist` resource id, so the mismatch makes the code harder to read and search. The field should be spelled consistently with "notify", and the screen's behaviour should not change.

Today the activity looks up the list view with `FindViewById<ListView>(Resource.Id.notifylist)` and stores it in `_notiftlist`. It builds a `NotifyListAdapter` from either the cached `MemberManager.Instance.MemberNotifies` or `GetNotifys()`, sets that as the list's adapter, and registers the activity as the item-click listener. The only problem is the field's name: "notift" is a misspelling, which breaks greps for "notifylist" and jars against the adapter field and the resource id.

I'm renaming the field to `_notifylist` and updating every use of it: the declaration, the assignment from `FindViewById`, and the `Adapter` and `OnItemClickListener` assignments. The field is private, so nothing outside this class can refer to it. Still, I should search the rest of the class, including the `OnClick` and item-click handlers, for any remaining `_notiftlist` reference, since a missed one won't compile. Behaviour is unchanged, so no new test is needed beyond a successful build and the list still populating and responding to taps.